The GSTR upload controls, including GSTR1AUpload, declare the same state properties (filing period, database context, data sources, return status, logger) inline in their main class body, repeated from control to control. Each property should have a single declaration so the classes stay easier to maintain.

GSTR1AUpload declares a block of auto-properties at the top of its main class body: Month, FilingPeriod, DatabaseContext, SearchTaxPayerDBContext, DataSource, DataSourceReturn, DataSourceReturnStatus, LogUploadDownloadJson, selectedTabIndex, IsCorporateVersion, LicenseVersion, SummaryAsOnDate and ReturnStatus. It also declares a static Logger. The GSTR1, GSTR4, GSTR9 and GSTR9C controls carry similar blocks. In GSTR9CUploadNew, IsWhatsAppEnabledProperty registers with nameof(IsWhatsAppEnabled). That only compiles if IsWhatsAppEnabled is declared somewhere, so the declarations have to live in one other place rather than just disappear.

I'm dropping the inline block here and relying on a single declaration elsewhere, probably another partial part of the class or ApiUCBase. A shared base is unlikely to suit the typed members, because DatabaseContext is GSTR1Context here and GSTR4Context elsewhere. I need to check that each name, type and accessibility matches its new home. The private static Logger needs a look in particular. Tests should confirm the project builds, that XAML bindings to these names still resolve, and that values callers set, such as FilingPeriod, still reach the control.